The help page addresses for each screen and license type are a long block of public constants at the top of one part of the shared business-logic class. They sit next to unrelated combo-box helpers. Other shared text constants, such as the half-width kana pattern and the cited-claim pattern, are likewise spread across other partial class files. This makes the values hard to find and review. I want these shared constants kept together in one predictable place. Every help button must still open exactly the same page, and existing callers must keep working.

Right now this partial of clsPatStory_Common_BL declares about twenty Public Const WEB_HELP_URL_* strings, one per help context: the app, check, result and analysis pages and their letter-suffixed variants. Right after them comes RemoveComboTextFromItem, which has nothing to do with help. The same scattering shows up in clsPatStoryW_BL, where HALF_KANA_PTN sits above the paragraph renumbering code. It also shows up in ClaimDependInfo inside clsPatStory2_BL, where CLAIM_NO_EXPLAIN_PTN sits with its long comment explaining RANGE and UNIQUE. So I am taking these declarations out of their current spots and defining them again in one place for shared constants.

The cheapest approach is to redeclare them in another partial file of the same class. Then qualified references like clsPatStory_Common_BL.WEB_HELP_URL_APP still resolve and no caller changes. If any constant ends up in a different class, I still need to check every reference to it. Each string has to be copied character for character, including the claim regex with its full-width characters and the ChrW range in the kana pattern. I should carry the explanatory comment on CLAIM_NO_EXPLAIN_PTN along with it.

I am also marking ShowHelp as Overloads. I expect another ShowHelp declaration to sit next to the help constants, probably one keyed on a help target. VB requires that when one overload uses Overloads, the others in the class use it too. The existing signature, with frmParent and the optional strFile and strAddURL, stays as it is. A full build is the first check, because any constant I forget to redefine will fail to compile. After that, a test should compare each moved constant's value against the old literal. It should also confirm that a sample of help buttons still open the same pages.